GetStringCritical is declared so that the runtime reads the JVM's UTF-16 buffer as a narrow null-terminated string. It then frees that buffer with the COM allocator when the JVM expects it back through ReleaseStringCritical. Critical string access therefore produces garbled text and corrupts memory. The binding should hand back the JVM's buffer untouched so callers can read it and release it correctly.

Today GetStringCritical is declared with [return: MarshalAs(UnmanagedType.LPStr)] and a string return. The marshaller takes the returned pointer as an ANSI string and scans it for a terminating zero byte. The JVM buffer is UTF-16 and not zero-terminated, so the result is mangled. The marshaller then frees the pointer with the COM allocator. That memory belongs to the JVM and must go back through ReleaseStringCritical, so this free is wrong. The isCopy argument is also marshalled as a ref Boolean (U1). GetStringChars, just above, already takes it as a raw IntPtr.

I am declaring it like GetStringChars: it returns IntPtr and takes isCopy as IntPtr. Choosing a different string marshalling would still free memory the runtime does not own. The release side had the same problem and already has a matching fix. ReleaseStringCritical takes the pointer as an IntPtr now, not an LPStr string. ReleaseStringUTFChars also drops its ushort[] marshalling for an IntPtr. Each caller probably has to read the characters by length, using GetStringLength, and then pass the same pointer back to the release call. I still need to check those callers. A test should round-trip a non-ASCII Java string through the critical path and confirm the text matches and nothing crashes.